The schedule governance dashboard fails to build when two or more approval records point at the same schedule change apply audit; it throws a duplicate-key error instead of rendering. The dashboard should tolerate such data and still map each audit to one approval deterministically.

Today approvalByAudit is built by filtering records with a ScheduleChangeApplyAuditId and calling ToDictionary keyed on that audit id. ToDictionary throws on a repeated key, so a single audit referenced by more than one approval record blows up the whole dashboard computation. The data model evidently doesn't guarantee uniqueness there, so the lookup has to cope with duplicates rather than assume them away.

I'll group by the audit id first and pick one approval per group. Taking the minimum Id gives a stable, deterministic choice, probably the earliest-created record, rather than whichever happens to come first in enumeration order, which a plain First or a TryAdd loop would give. Records without an audit id are still filtered out beforehand. Whatever consumes approvalByAudit needs a look to confirm that one approval id per audit is acceptable there. A test should seed two approvals sharing an audit id, assert the dashboard builds without throwing, and check that the lower Id is the one mapped.